The screens that talk to the core processor service build XML event strings by pasting the driver's user ID and password straight into attributes. A password containing a quote, ampersand or angle bracket yields malformed XML, so requests such as the equipment (104) and DVIR list (802) lookups fail for that user. The service intents are also implicit, and the broadcast receivers are registered without saying whether other apps may send to them, which newer Android versions reject or restrict. Requests should work for any credentials, go to the core processor, and receive only in-app results.

This activity sends two events today. When equipment data is needed it sends Event 104 with Channel, UserId and Password. In OnResume it registers m_dvirListReceiver against m_intentFilter and sends Event 802 with the InspectionDate. Both use String.Format on a template whose attributes are double-quoted. Both then start the service with an Intent built only from the action Common.m_actCoreProcessorService. Because the credentials go in unescaped, a double quote ends the attribute early and an ampersand or "<" makes the document invalid. The core processor then receives an event that is not well-formed XML.

I'll pass UserID and Password through SecurityElement.Escape, which turns <, >, &, " and ' into entities. I prefer this to rebuilding the strings with XmlWriter or XElement because it keeps the existing templates and the Id/Tag layout the core processor already expects. The same pattern repeats across the other screens, so every call site can get the same one-line treatment. A null UserID should still format as an empty attribute, but I want to confirm that. On the intent side, I'll call SetPackage with a package-name constant in Common. That makes the service intent explicit, which recent Android requires for StartService, and it means only the core processor receives the credentials. RegisterReceiver gets ReceiverFlags.NotExported, because results come back from our own service and newer platforms insist on an explicit flag.

Every other activity that builds these events, or registers a receiver, needs the same edits. Some build the action as a literal string instead of using the Common constant, and those also need SetPackage. A test should format an event with a password like a"b&c<d, parse the result as XML, and get the original value back from the attribute. It should also check that each outgoing service intent carries the core processor package.